The boss movement and attack code is hard to follow because many locals have meaningless names such as num, num2, num3, num4, a, a2 and flag. The route-following, escape-direction and mine-dropping logic (and the doc comments that describe it) can't be understood without tracing every assignment. I'd like these locals renamed to say what they hold: side offsets, distances, step counts, direction vectors, whether a state changed. Comments should match the new names. Gameplay must stay exactly as it is. This is a readability cleanup only, so later fixes to the boss's pathing are safer to make.

The code works, but its local names hide what it does. In the mine attack, a random value from Random.Range(-5, 5) is stored in num. Its sign picks which muzzle to use, mirrored on the ceiling, and the value itself is the sideways offset for the ground raycast. CalcPlayerDirection keeps the smallest distance so far in num and each node's distance in num2. It uses them to find the player's closest node, then compares that with lastClosestNode to infer travel direction. CalcForwardDist walks the loop from closestNode to nextRouteNode both ways. It counts steps in num and num2 with a walker called num3 in one branch and num4 in the other. The route-follow method keeps two flattened vectors, a and a2. GetNextNode wraps an index in num, and the two MoveAway methods return a flag.

Each name should state its role. In the mine drop, num becomes sideOffset, since it does double duty as side selector and lateral distance. In CalcPlayerDirection, num and num2 become closestDistance and distance. In CalcForwardDist, the counts become stepsWithPlayer and stepsAgainstPlayer. The doc comment already says the first count goes in the player's travel direction and the second against it, and the comparisons with escapeDirForward read naturally with those names. The walker in both branches becomes stepNode. The vectors become toNextRouteNode and toFollowingNode, which match nextRouteNode and the nextNode returned by GetNextNode. GetNextNode's variable becomes node, and the MoveAway result becomes changedState, because that is what the bool reports.

I'm keeping this to renaming. CalcForwardDist has two near-identical branches that differ only in the direction of each walk and the sense of the final comparison, so folding them into a helper is tempting. But that would change the structure of tie handling and early returns. I want a change that can be checked line by line for the same behaviour, and restructuring can come later on top of readable names. The same goes for the MoveAway pair and the raycast setup: the expressions, the constants 5f and 20f, and the layerMask and QueryTriggerInteraction arguments all stay as they are.

A few details need care. Reusing stepNode in both the if and else branches of CalcForwardDist is legal in C#, because the two declarations sit in sibling blocks and never overlap. In each branch, stepNode is reset to closestNode between the two walks, exactly as num3 and num4 were. No new name may shadow a field. closestNode, nextRouteNode, route and escapeDirForward are fields, and the new locals must not collide with them or with other locals in the same method. I need to check the surrounding code for that, especially "distance" and "node".

Comments also have to follow the names. The comment above the raycast says the ray starts "num units sideways", and the CalcForwardDist summary names num and num2 in its prose. Both would become misleading if left unchanged, so they switch to sideOffset and to stepsWithPlayer and stepsAgainstPlayer. The rest of those comments, such as the retry-on-miss note and the tie-leaves-unchanged note, still holds as written.

Since nothing should behave differently, a test should lock down current behaviour. For CalcForwardDist: on a small route, with movingForward both true and false, a shorter path against the player flips escapeDirForward, a shorter path with the player flips it the other way, and an equal count leaves it alone, including when closestNode equals nextRouteNode. GetNextNode should wrap from the last index to 0 and from 0 to the last index. CalcPlayerDirection should pick the lowest-index node on equal distances, because the comparison is strict. MoveAwayOnGround and MoveAwayOnCeiling should return true only in the transitions that call SetState.